The UI framework still carries particle effect support built on the third-party Supernova.Particles2D library, and the test project pulls that library in only to exercise it. The support is to be dropped entirely: the particle effect animation goes away and nothing in the solution should reference Supernova any more. The UI framework test suite has to keep building and passing without that package. The framework's description should then cover only what it still offers: mouse input routed to screens through InputState, and animations that run in the screen's frame tick.

Right now the UI framework tests include ParticleEffectEmitsAgesOutAndDraws. It runs one frame and creates a SpriteBatch and a 4×4 white texture. It starts a TestParticleEffect on a control and ticks once. Then it draws the screen into an 800×480 RenderTarget2D and asserts two things: there are active particles, and at least one pixel has non-zero alpha. After 30 more ticks it asserts the active particle count is back to zero. TestParticleEffect subclasses ParticleEffectAnimation and overrides GenerateEffect, which builds a ParticleEffect2D through ParticleEffect2DFactory with an AlphaAgeTransform modifier. All of that is tied to Supernova.Particles2D types.

Since I'm removing ParticleEffectAnimation and the Supernova dependency from the framework, this test and its helper class cannot compile any more. There's nothing sensible to port it to. The test checks the behaviour of a feature that is going away, so I'll delete the test method and the nested TestParticleEffect class outright rather than turn them into some other rendering test.

Once they're gone, several usings lose their last users in this file. Supernova.Particles2D and its alpha modifiers namespace go. Microsoft.Xna.Framework.Graphics goes too, because SpriteBatch, Texture2D, RenderTarget2D and GraphicsDevice appeared only in the particle test. System.Linq was there only for Enumerable.Repeat in the texture setup, so it goes as well. The remaining tests still need Microsoft.Xna.Framework for Vector2, plus the Input and Touch namespaces. TestScreen keeps enabling GestureType.FreeDrag, so those usings stay. I'll also update the class summary so it no longer claims that particle effects run in the frame tick.

Outside this file, the project references to the Supernova package need removing from both the framework and the test project. ParticleEffectAnimation and any screens or controls that use it need to go, and I still need to look for other callers. The particle test was the only thing here that set _screenManager.SpriteBatch. I should check whether anything else in the suite quietly relied on that, probably not since each test builds its own setup. The Tick and Time helpers and the Frame constant stay in use by the remaining animation and input tests.

No new test is needed for a removal. What matters is that the rest of UiFrameworkTests still compiles and passes under Xvfb. That covers mouse input reaching screens through InputState, scrolling offsets like the (50, 0) ScrollOffsetInVixels check, and animations advancing in the frame tick. A clean build of the whole solution with no Supernova reference left is the real check that nothing else still depends on it.